Online play has only been exercised by direct connection. The existing test hosts a game and has a second in-process client connect straight to localhost on the manager's port. That is not how a player hosts an online game. The host panel creates the match under Steam's name, and when Steam isn't running it goes through the matchmaker. We want coverage of that real path: a hosted online match appears in the matchmaker's listing, a second player can find and join it, gets its own agent, and its chat line reaches the host's chat log.

Today the test boots, calls HostGame() to get the host's agent, and then connects a bare NetworkClient directly with Connect("localhost", networkPort). It waits up to 1200 frames for localPlayer. It then checks that the server made a separate agent for the new connection, that the agent is in playerAgentList, and that a chat command from it shows up on the host. That covers the connection handling, but it skips the matchmaker entirely. So the online hosting path the host panel takes (CreateMatchSteam falling back to the matchmaker when Steam is absent) is untested.

I'll host the way the panel does. First I set menuGUI.startingGame, since the panel probably does the same before creating a match. Then I call networkManagerExtra.CreateMatchSteam("Brawl", "", 4, ""). I loop up to 60 frames until gc.playerAgent exists and has startedLocalPlayer, and assert that clearly if it never happens. This replaces HostGame(). The later comparison becomes NotEqual against gc.playerAgent, because there is no longer a returned host agent.

For the second client, the simpler route would be to keep the localhost connect after hosting through the matchmaker. That would not prove the match is listed and joinable, and that is the point of the change. So I add a NetworkMatch component on its own GameObject. It calls ListMatches, expects exactly one match via Assert.Single, and calls JoinMatch on its networkId. In the join callback it connects the client with Connect(match), without checking whether the join succeeded. The existing Connect handler that readies and adds the player stays as it is. A failure inside the callbacks probably won't surface as a direct assertion. In that case it shows up as localPlayer remaining null, which the NotNull assertion catches. I lower the wait to 600 frames; if the local matchmaker path turns out slower, that bound needs revisiting.

The test should pin down five things: the host's agent is created through the match path, exactly one match is listed, and the joiner's agent is distinct, owned by its connection and in the player list. The chat line must also still arrive. I rename the test to say it joins an online match, and update the comment to describe hosting via the panel and the matchmaker. The file now needs the UnityEngine.Networking.Match namespace.